In the journal (denník) entry form, linking an entry to a loan only works with loans that already exist. When someone records money received from a relative or lent to a neighbour, they have to leave the entry, create the loan in the loans register, and come back. The loan lookup on the entry form should let the user start a new loan on the spot. That loan should be prefilled from the entry's date and description, with its type set from whether the entry is income or expense. Its totals should follow the linked entries. Repaid loans should drop out of the list, and cancelling should leave nothing behind.

The journal entry editor, frmEditDuDennik, has a loan lookup, BLookUpEditXnoPozicka, that offers tDuPozicka records. Right now the user can only pick a loan that already exists. Loans are created separately through frmEditDuPozicka, reached from the Evidencia → Pôžicky grid. I want the lookup's "Nový záznam" button to open the loan form from inside the entry editor and hand the saved loan back as the lookup's value.

The loan form should open prefilled from the entry being edited, so the user doesn't retype anything. BDateEditZaciatok gets the entry's BDateEditDatum. BTextEditNazov gets BTextEditPopis. The type is Prijatá when the entry has an income amount (BCalcEditPrijem), and Poskytnutá otherwise. The counterpart label, LayoutControlItem2, already appears to depend on the type: "Od koho" for Prijatá and "Komu" for Poskytnutá. I'll check that the label updates when the type is set before the form opens, and not only when the user changes the type. I'm choosing the editor-button route over a separate "create loan" action on the entry form because other lookups in the app probably use the same "Nový záznam" pattern. It also keeps the chosen record directly in EditValue.

The loan's Suma and Zostatok have to follow the journal entries linked to it. I still need to check how they are computed today. If they are stored, saving an entry has to update the loan. If they are derived, the lookup item must reflect the current entries after each save. A received loan of 500 should show Suma 500 and Zostatok 300 after a 200 expense repayment. After a second repayment of 300 it should show Zostatok 0 and Ukoncena set to true. Once a loan is finished, the lookup must stop offering it. So the lookup's data source has to filter out loans where Ukoncena is true, probably while still showing the loan already bound to an existing entry.

There are a few edge cases. If the user presses Zrušiť in the new loan form, the lookup value must stay Nothing and no loan record may persist. That matters if the loan object is added to a unit of work or context before the form closes, because it would otherwise get saved along with the entry. A newly created loan has to be usable right away as the lookup value even though the entry hasn't been saved yet. So it probably needs to be committed, or at least attached, in the same session the entry form uses. The income/expense decision should read the current, unsaved editor values, not the bound object's stale ones.

The test should pin down the whole flow through the UI. It opens a new database and creates an income entry of 500 dated 2026-10-05 with the text "Od brata". It opens the loan form via "Nový záznam" and asserts the prefilled name, the type Prijatá, the label "Od koho" and the date. It then fills Komu, saves, and checks that the lookup holds that loan. Next it creates two repayment entries of 200 and 300 and asserts Suma and Zostatok after each, and Ukoncena after the last. After that it checks the lookup is empty on a new entry. It also covers the expense case: the type is Poskytnutá and the label is "Komu". That loan form is cancelled, and the test asserts the lookup stays null after the cancel.

Finally, the test opens the Pôžicky grid and asserts it contains only "Od brata". This shows the cancelled loan was never stored, and that the repaid loan still exists in the register even though the lookup hides it.